ElementExplorer, DgnNavigatorNodeCreatorManager and DgnNavigatorNodeCreator each have to be defined in a single source file. This blocks moving parts of their implementation, such as unsafe native-pointer code, into separate files. Each class should be able to span several files without changing how it behaves.

ElementExplorer, DgnNavigatorNodeCreatorManager and DgnNavigatorNodeCreator are plain class declarations, so the compiler requires every member of each to sit in this one file. I want to split each of them across files so that separate concerns can live apart. The related file I am touching is already being cleaned up: it drops unused usings and names IElementRef through global:: in place of Bentley.IElementRef. Marking all three classes partial is the smallest step that allows the split. Moving members into helper classes would be the alternative, but it changes call sites and the singleton access paths, and I want to avoid that.

Every declaration of a partial class must carry the partial modifier, and they must agree on accessibility. The base types must not conflict. AbstractCreatorManager and the IFileNavigatorNodeCreator, IModelNavigatorNodeCreator and IElementNavigatorNodeCreator interfaces stay on these declarations, so any new part can omit them. A test only needs to confirm that the build succeeds and that the ElementExplorer singleton and DgnNavigatorNodeCreatorManager Create/Get behave as before.